The teardown code that releases the active chunk and a new chunk calls an opaque two-letter method, oo(), when a reference count reaches zero. The same step is spelled differently across the codebase (oc, nw, om, pq and others), which makes it hard to read and to audit. Every one of these calls should use one clearly named destroy operation.

In this file, m_pActiveChunk and NewChunk are released with ReleaseObject(). When the count comes back as 0, the code calls oo() on the chunk, which is a gtSimpleChunk. In the active-chunk path it first copies m_pActiveChunk into a local and null-checks it. The same pattern appears in two places. Across the project the equivalent final-release step goes by several unrelated names, even though the intent is always the same: destroy the object once its last reference is gone. gtSimpleChunk itself calls oc() in its own constructor cleanup, and that is being moved to DestroyObject() as well.

I'm switching these four call sites to DestroyObject() and leaving the control flow alone. The release check, the null guards and the m_pActiveChunk = null assignment all stay exactly as they are. I'm not adding a wrapper, because most of the other call sites are converging on the same DestroyObject() name. What still needs a look is whether oo() has any other callers or overrides that would miss the rename. A test should check that a chunk released to zero is destroyed exactly once, and that m_iActiveIndex still advances.